The ground check in Player.IsGrounded is hard to read because it compares each raycast result against a local boolean that is always true. I want it simplified so the intent is obvious, with no change to when the player counts as grounded.

IsGrounded casts three rays straight down. One starts at the player's position, and the other two start distToWall to the left and to the right along x. Each ray reaches distToGround + 0.1f. The method returns true as soon as any of the left, center or right hits is true. Each check is written as a comparison to a local named expected, and that local is always true. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing and only makes the reader stop to work out what it is for.

I will remove expected and test leftHit, centerHit and rightHit directly. I am keeping the three early-return if blocks. I could fold them into one OR expression, but separate blocks keep the change small and easy to review, and they are just as clear. The raycasts and their order stay as they are. The fall-through return after the third check is not part of this change.

Behaviour should not change at all. A test should place the player so that only one of the three rays hits, once for each ray, and expect true each time. It should also place the player in the air with no ray hitting.